The headgear gacha code uses vague local names: a loop variable called tempItem and a sprite list called spriteToDisplay, which reads like one sprite when it actually holds every candidate's path. Related gacha, display and customization code has the same problem. Rename them so readers understand them immediately, without changing behaviour.

In StoreItemHeadgearGacha the loop looks up each of headgearIDsForGacha through ItemListingData.instance.GetSpecificItem. It adds "Textures/UI/Headgear/" plus the shopSpriteName to a list and records the index whose id matches the drawn item, with the last match winning. The list and index then go to ShowItemGachaAcquiredPopup. I rename tempItem to candidateItem and spriteToDisplay to spritePaths. That matches the itemSpritePaths naming ItemGachaManager already uses and makes clear the list holds resource paths for every candidate, not the one result. I leave the loop order, the index rule and the popup arguments as they are.

The same cleanup applies elsewhere. In ItemGachaManager, i becomes extraItem. In ItemDisplayUpperBody, the local sprite stops shadowing this.sprite. In CharacterCustomizationManager, tmpItem and the misspelt speciaConditions get renamed. Every rename must cover all uses inside its scope. There is no new behaviour to test, so I check that it compiles and that the gacha popup still highlights the drawn headgear.